The mail box shows only three mails. When the player has more, the rest never appear and cannot be received one by one, and the receive-one flow assumes exactly three rows exist. The mailbox should list every mail the player has, each with its own icon, count and receive button, however many there are.

This table in the Host namespace declares which panel parts the UI relies on, given as triples of prefab, child path and component type. For the mail panel it names three fixed rows, Mails/Mail0 through Mail2, each with an Icon sprite, a Num label and a ReceiveButton. Because of that, the view can only fill three slots, so a fourth mail is dropped. I replace the fixed rows with a Mails UIGrid on MailPanel and a separate Mail/Mail_Item prefab that carries Icon, Num and ReceiveButton. That way a row is cloned per mail and laid out by the grid. Adding Mail3 and beyond would only move the limit. The mail view that fills the rows probably also has to change to instantiate Mail_Item into the grid and clear it on redraw. That still needs a look.

Clones get names like Mail_Item(Clone), so the mail test has to address rows that way. It should check that the first, second and fourth rows show the right values. After receiving one mail, the fourth row should disappear. After receive-all, no clone should remain.